Copying waveform data to the clipboard as tab-separated text goes wrong when the right cursor sits to the left of the left cursor. The copy should start at whichever cursor comes first, so the exported samples match the selected range however the cursors are placed.

The copy path builds its tab-separated text by calling WaveformToCsv.Convert with the snapshot, a tab separator, xCount and iLeft as the starting sample. It assumes iLeft is always the lower index. Users can drag the cursors past each other, though. When iRight is smaller than iLeft, starting at iLeft skips the real beginning of the selection and reads onward past it. xCount is probably derived from the distance between the two cursors, so the amount is right but the window is shifted.

I would pass Math.Min(iLeft, iRight) as the start. That fixes the offset at the one call that uses it. Swapping the variables earlier would also work, but it could affect other code in this method that relies on their meaning, and I would need to check that. When the cursors coincide, Math.Min gives the same index, which is fine. When xCount is capped to GetMaximumEnabledSamplesToCopy, the copy still starts at the lower cursor. A test should place the right cursor before the left one and check that the copied rows begin at the right cursor's sample.